The business classes still wrap caught exceptions with VSTLError in every Catch block. In bOCCOBCIntRate that covers FillProperties, FillRs, GetRecord, GetRecordOnAuto, InsertUpdateRecord, IsValid and fAuthoReject. The rest of the codebase now uses LANVOVEXError for this wrapping, and sibling classes such as bInstrumentFavouring, bTrnFwdClgMultipleCredit, bControllingBranchMaster and bGuaranteeCtrl are being switched the same way. Every rethrow in this class should go through LANVOVEXError. The method name and module name each handler passes should stay as they are, so errors are reported consistently across modules and callers still get the same context.

Right now each procedure in bOCCOBCIntRate catches any Exception and rethrows the result of VSTLError(ex, procName, g_modName). The procedure-name literals are "FillProperties", "FillRs", "GetRecord", "GetRecordOnAuto", "InsertUpdateRecord", "IsValid" and "fAuthoReject " (with a trailing space). The behaviour I want to change is only which wrapper builds the rethrown exception. The project is moving to LANVOVEXError, and the other business classes are switching in the same effort. Leaving this class on VSTLError would produce inconsistent errors and keep the old helper tied to it.

I'll swap the function name in each Catch and leave the arguments exactly as they are, including the odd trailing space in "fAuthoReject ". Trimming that space is a separate decision, and anything that matches on that text would probably notice. The Finally blocks that set DAL and rsTemp to Nothing stay untouched, as do the try bodies. I'm not adding a local shim or alias that maps VSTLError to LANVOVEXError. Direct calls match what the sibling classes do, and a shim would keep the old name around. LANVOVEXError has to accept the same (Exception, String, String) arguments and return something throwable. I'm assuming that from the sibling classes, but I still need to check its definition and that it's reachable from this module. I also need to grep for any remaining VSTLError references, including doc comments like the ones being reworded in bInstrumentFavouring and bTrnFwdClgMultipleCredit, and decide whether VSTLError itself can go once nothing calls it.

A test should force a failure in something like FillProperties, for example by leaving rsMain empty. It should then assert that the thrown exception comes from LANVOVEXError and carries the "FillProperties" procedure name and the g_modName module name. The success paths, such as GetRecord returning True when a row is found, should behave exactly as before.